Polygon labels on the map appear in the wrong place: each label is put where its latitude and longitude have been swapped, so it lands far from the area it names. Labels should sit at their real coordinates. The file also has to compile cleanly with its WebMap type alias, and the ports map object needs to be reachable from other code in the assembly.

When the label layer is built, each entry in polyDataList.Labels becomes a GeoPoint built from label.Longitude first and label.Latitude second. The GeoPoint constructor expects latitude first. That swap is what misplaces the labels, so I will put the arguments in the correct order. The captain-report file builds its noon and AIS points the same wrong way and gets the same fix. I should also search the rest of the project for other GeoPoint calls that put longitude first.

The WebMap alias has a separate problem. It is declared at file level, but inside the Jaldevo.Nvm.Controls.Main namespace, name lookup walks up to Jaldevo and finds the Jaldevo.WebMap namespace before it ever reaches the file-level alias. So WebMap.X resolves to the wrong place. Declaring the alias inside the namespace block fixes this without qualifying every use, and a short comment will explain why it lives there so nobody moves it back. PortsMapObject goes from private to internal, matching CaptainReportMapObject, probably so tests or other assembly code can reach it. A test should check that a label with distinct latitude and longitude ends up at that latitude and longitude.